The curve-tween component still lets callers pass a completion callback to TweenAroundPoint and can fire it from EndTween. That callback path adds state and branching to the tween: the immediate no-tween case, the finished case and the stopped case all handle it differently. It makes the component harder to reason about. We want the tween to be a plain move-and-rotate around a point with no completion callback at all. EndTween should keep its current signature so existing calls still compile. The behaviour of the tween itself must stay the same.

Today TweenAroundPoint takes an optional Action and handles it in three places. In the already-at-target case it invokes the Action straight away. When a tween starts it stores the Action in _onComplete. EndTween then reads and clears _onComplete and invokes it only if a tween was running and callOnComplete is true. The coroutine ends by calling EndTween(CURRENT, true) purely to clear the running flag and fire that stored callback. Its _tweenCoroutine is already null at that point, so nothing else happens there. I want to drop the parameter, the _onComplete field and the System import that only Action needed. The coroutine should then just set IsCurveTweenRunning to false after snapping to the target.

I am keeping EndTween(EndCurveTweenType, bool) as it is rather than removing the bool. Changing the signature would ripple into every caller for no behavioural gain. The summary should say plainly that callOnComplete now changes nothing and that CURRENT is the only end type. EndTween still stops any live coroutine, nulls the handle and clears the running flag. TweenAroundPoint still calls it first, so starting a new tween cancels the old one. Any caller that currently passes a callback will stop compiling and must be reworked. Those callers probably rely on polling IsCurveTweenRunning or on the boolean return value instead. That still needs a check across the project.

Edge cases stay as they are. When the transform is already at the target, the method sets position and rotation and returns false. Otherwise it marks the tween running and returns true. A test should pin down four things. The false return and snapped transform in the no-op case. The true return with IsCurveTweenRunning set while the coroutine runs. The flag cleared and the transform exactly at the target rotation and position after the coroutine completes. And EndTween mid-tween clearing the flag while leaving the transform where it was, whatever value callOnComplete has.